The NDA RTF converter's signed contract should carry the signature image, yet today the saved file holds only the contract text. The test even documents that the signature never reaches the file. A signed NDA without its signature is not a signed document. The output should contain the contract text and then the signature as an embedded picture that any RTF reader can display.

The present test only checks that the output starts with the RTF header and contains "I will keep it secret.". Its summary admits that the RichTextBox under Mono pastes no bitmap and writes no picture, so the signature silently drops out. Relying on pasting an image into a RichTextBox is the root cause. I would rather have the converter write the picture group itself, as a PNG blip in hex, than keep chasing clipboard behaviour that differs by platform.

The test should pin down the whole shape. It checks that the secret sentence comes first and that a \par follows it without any group in between. It checks that the picture group comes last, as {\pict\pngblip\picw40\pich20 followed by uppercase hex, then only the document's closing brace. It also needs to show that the bytes are real: I decode the hex back into a Bitmap and check that pixel (3,3) is black. That catches an empty or corrupted payload. The width and height tokens are tied to the test's 40×20 signature image. The class summary changes to describe the new behaviour. The test needs System.Linq and Regex imports.